A day-of-week summary for a schedule that runs Monday to Friday shows the full list of five days instead of "Weekdays". Today "Weekdays" appears only when all seven days are selected. Monday to Friday should read "Weekdays", and a full week should list every day.

In the class that renders the day summary, the helper builds a reference set called weekdays with Monday through Friday. It then also adds Saturday and Sunday, and compares WeekDays against that set. So "Weekdays" only comes back for a full seven-day week, and a real Monday-to-Friday schedule falls through to the comma list. The comment there even says so. The fix is to stop adding Saturday and Sunday to the reference set so the equality check matches exactly Monday to Friday. I'll update the comment to say a full week now falls through to the list. I won't add a separate "every day" label, because nothing asks for one.

The test should cover both sides with ToString(true). Monday to Friday should give "Weekdays". All seven days, added Sunday first, should give "Sun,Mon,Tue,Wed,Thu,Fri,Sat", which also pins the order and the separator. Other callers that may have relied on the old full-week "Weekdays" output probably need a look.